The report tests for share certificates load sysCertificate.dll and BlankCertificate.dll as files beside the test binaries. They read the user certificate template from the repository's reports/templates folder. The program does not work that way for these reports. It loads them from resources embedded in its own assembly, and it ships the udCertificate.mrt template embedded as well. So a passing test says nothing about what the program actually prints. The certificate tests should render the same report bytes and template that the program uses, without depending on the repository layout on disk.

Right now every certificate test but the user-template one calls ReportRun.Load, which hands a path under AppDomain.CurrentDomain.BaseDirectory to StiReport.GetReportFromAssembly. The user-template test climbs upward with ReportRun.RepositoryFolder("reports") to find templates/udCertificate.mrt. That exercises copies of the reports, not the resources the program reads. It also ties the test to the folder tree around the build output.

The helper file gains Embedded, which opens typeof(Main).Assembly.GetManifestResourceStream("Secretary.StimulReport._2008." + name) and passes that stream to GetReportFromAssembly. Load stays for the reports the program really does read from beside itself: Incorporation, MultipleRpt and MultipleRptForm. In this file I switch the three certificate tests to Embedded. The template test loads the stream "Secretary.udCertificate.mrt" from the same assembly, because that is the template the program ships and copies out for the designer.

With RepositoryFolder gone, the System.IO using here has no other use, so it goes too. The helper test files for cover letters, registers and the company profile need the same switch. One edge case matters. If a resource name is misspelled, GetManifestResourceStream returns null rather than throwing, so the test fails inside Stimulsoft with an unclear error. The assertions themselves stay as they are: two rendered pages for the certificate, "Lim Mei Ling" without the "SHARE CERTIFICATE" heading on the pre-printed form, a blank holder on the blank certificate, and "Certificate No. : 0012" from the user template.